When two users on the same machine run the app at once, the second user's launch can fail. Their instance quits instead of starting normally or handing its arguments to the copy already running in its own session. Each session's single-instance handoff should work independently of the others.

TryExecute uses mutexName for two things. It names the Mutex that decides whether this launch is first, and it names the pipe that SendArguments and the background Listen thread use to pass arguments. The mutex is per session (Local\), so a second user gets isFirst and starts a listener. Pipe names are machine-wide, though, so that listener collides with the pipe the first user's instance already holds. The pipe is refused and the process ends. A later instance in that second session would also send its arguments to the wrong user.

I'll leave the mutex name alone and derive a separate pipe name by appending Process.GetCurrentProcess().SessionId. Both the sender and the listener go through TryExecute, so they compute the same name. A test should pin down that two sessions get distinct pipe names while two launches in one session still reach the same listener.